The room map in the hotel screen sizes its tiles by reading ROOM_ROW_COUNT and ROOM_COLUMN_COUNT through the system-variable accessor under its old plural name, GetSystemVars. Elsewhere the project now uses the singular lookup name, so this form no longer matches the rest of the codebase. It should read the same two settings through the current accessor name so that tile sizing keeps working.

The tile-size calculation reads ROOM_ROW_COUNT twice and ROOM_COLUMN_COUNT twice, each through GARRERIAMain.SystemVars.GetSystemVars with a cast to Int32. Each count reserves 4 pixels per gap, with one more gap than tiles, from palMap's width or height. Integer division then gives mRoomWidth and mRoomHeight. The accessor is being renamed to the singular GetSystemVar, which suits a call that returns one value per key. Other screens, such as the payment and service settings and the warehouse and accounting grid precision code, are moving to the new name alongside this one, so this file has to follow or it probably won't compile.

I'm only renaming the four calls. The arithmetic, the casts and the keys stay exactly as they are. I could cache the two counts in locals to avoid reading each one twice, but that goes beyond a rename, so I'll leave it. The existing edge cases remain: a zero count still throws DivideByZeroException, and a missing or non-Int32 value still fails at the cast. A useful check is that a 648-pixel-wide map with 5 tiles across still gives tiles 124 pixels wide, which confirms the renamed accessor returns the same value as before. Any other callers of the old name still need a search.